Converting a TdPeriodTime value to TdPeriodTimeWithTimeZone through the type converter fails with a cast error instead of converting. Unsupported source types don't raise the intended "unable to convert" FormatException. They fall through silently. Both should behave as callers expect.

When the source type is TdPeriodTime, the converter casts the `object value` straight to TdPeriodTimeWithTimeZone. A cast from object never invokes a user-defined conversion operator. The runtime treats it as an unbox or reference cast to the target type, which fails because the boxed value is a TdPeriodTime. I need to cast to TdPeriodTime first so the compiler selects the conversion operator between the two period types. The sibling TdPeriodTimestamp converter has the same flaw with TdPeriodDate and needs the same two-step cast.

In the final else branch, UtlTrace.TraceException is called but its result is discarded. Execution continues to the output.IsNull check with whatever output holds. Throwing the returned exception fixes that, and the TdPeriodTime converter needs the identical change.

Tests should check two things. Converting a TdPeriodTime yields the equivalent TdPeriodTimeWithTimeZone. An unsupported input type raises FormatException.